In the cheque form, when I click the image-search button and then cancel the file dialog, the photo can still change or reload instead of staying as it was. Cancelling should leave the current picture untouched. Only an explicit file choice should replace it.

Right now btnBuscaImagen_Click calls opdBuscarFoto.ShowDialog() and ignores what it returns. It decides whether to load a picture purely from opdBuscarFoto.FileName being non-empty. That assumption breaks once a file has been picked earlier, because the dialog probably keeps the previous FileName after a cancel. A later cancel then reloads that old path into picImagen through clsUtilidades.CargarImagen, and it sets the "Imagen" Tag as if the user had just chosen something. It would also overwrite a photo set some other way in the meantime.

I'll capture the DialogResult and require DialogResult.OK before loading. Clearing FileName before every ShowDialog would also work, but it only patches the symptom. It could also blank the dialog's suggested name. I still keep the non-empty FileName check as a cheap guard. Nothing else needs to change. A test should pick a file, reopen the dialog and cancel, then confirm picImagen and its Tag are unchanged.